The TORREZO driver code uses throwaway local variables in several places. A value is read into a temporary such as `val`, `obj`, `strWork` or `pt` and then used exactly once on the next line. This adds noise to short methods like the property-name getters and the model lookup. The goal is to tidy this up across the driver files, with no change to what the methods return or throw.

In this file the model lookup reads `DriverAPIs( DriverID )["dev,model"]` into an `object val` and then passes that to `Convert.ToInt16`. `GetPropertyName` and `GetPropertyMakerName` each declare a `string strWork`, assign `rm.GetString(...)` to it and return it. Every one of these temporaries is used once, right away. Folding each expression into its single use keeps the order of evaluation the same. The `ResourceManager` is still built from "<namespace>.String". A missing entry still returns null, and a non-numeric or out-of-range model still makes `Convert.ToInt16` throw. Because of that, the existing comments about these behaviours stay accurate and I keep them. I'm not adding any null checks or error handling, since that would change behaviour and fall outside a cleanup.

The same pattern shows up in the settings page and the data-exchange code, so I'm fixing it there too. That covers the two `cbSeries.Items.Add` calls, the `bnDefault.Location` point and the `Convert.ToUInt16` model read. The two combo-box adds must keep their Series0-then-Series1 order because the item index is the stored model value. Nothing new needs testing. A quick check should confirm that the name and maker-name getters return the same resource strings as before and that model selection still picks the same device control.